The saved sleep-timeout preference is loaded on startup but never takes effect: the screen keeps its default sleep behaviour until the user changes the setting again. The stored choice, including "never sleep", should apply as soon as the game launches.

When settings load, Settings.sleepTimeout is read from PlayerPrefs, falling back to -2 when no key exists. The comment says -2 and -1 mirror Unity's SleepTimeout.SystemSetting and NeverSleep, and that neverSleep is what writes the value to the screen. So the loaded value is only stored in the static field. Unless something later writes it to Screen.sleepTimeout, a player who saved "never sleep" gets the system timeout after every launch.

The simplest fix is to assign Screen.sleepTimeout right after the value is read. That way the screen matches the saved setting, and no setter has to run just for its side effect. Because the values line up with Unity's constants, no conversion is needed, and the -2 default maps to the system setting. It is still worth checking that the neverSleep path writes the same values, so the two stay in step. A test should confirm that a stored -1 yields Screen.sleepTimeout of -1 after load, and that a missing key yields -2.